The SendMessage method on PlugInMessageBase, and its implementation that sets the plug-in output file, takes parameters named p0 and p1. These names say nothing about what is passed. Callers and readers should be able to tell from the signature alone that the method takes the analyzer filter and the plug-in's GUID.

Today SendMessage takes a global::IAnalyzerFilter* called p0 and a Guid called p1. The implementation pins outputFileName_ as a char pointer. It then calls SetPlugInOutputFile through the filter's lpVtbl as an unmanaged stdcall function pointer, passing the filter, the address of the GUID and the file name, and returns the int result. The behaviour is fine; only the names are opaque. It is unclear why they are so generic. I rename them to analyzer and plugInGuid, because the vtable call shows the pointer is the analyzer filter and the GUID identifies the plug-in.

I change the interface declaration and this implementation together so the two match. Other implementers of PlugInMessageBase probably deserve the same rename for consistency, and I still need to check them. The rename breaks C# callers that pass named arguments such as p0:, so I need to search for those too. Behaviour does not change. That includes taking &plugInGuid on the by-value copy. An existing build plus any SendMessage tests are enough; no new test should be needed.